The BbsRadioTests setup cleans up the saved settings, backup and heard.db files beside the program. Under the test host, though, GPS settings are written to weltatec.cfg in Application.StartupPath, which may be a different folder. A file left there can carry state between tests and change what the main window loads. The tests should also start without that file and put back whatever was there afterwards.

Right now the BbsRadioTests constructor builds each path from AppDomain.CurrentDomain.BaseDirectory for weltatec.cfg, weltatec.cfg.bak and heard.db. It stores each file's bytes, or null if the file is absent, in savedFiles and then deletes it. Dispose presumably uses savedFiles to restore the files. Under the test host, the GPS settings go to weltatec.cfg in Application.StartupPath. That folder is probably the host's folder, not the test assembly's, so a weltatec.cfg there goes untouched by this setup.

I'll build the three base-directory paths with Select, add the Application.StartupPath weltatec.cfg with Append, and feed the result to the same save-and-delete loop. Distinct() matters when both folders are the same. Without it the same key would be saved twice: the second read would find the file already deleted and overwrite the saved bytes with null, and the original would be lost. The new HeardDatabaseTests and NodesTests use this same loop. A check worth having is that a weltatec.cfg in StartupPath is absent during the test and comes back unchanged after Dispose.